The battle-level test harness sets up the game by hand: it instantiates the UI manager prefab, calls the data manager's init, and runs a fixed number of frames. That skips the game's real startup path, so levels may load against a partly initialised game. The tests should boot the way the game does, and the stray per-turn debug printout in the swipe loop should go.

Today the setup makes a fresh persistent data directory, then does `Object.Instantiate(Resources.Load<GameObject>("GameUIManager"))` and `GameDataManager.Instance.Init()`, runs 10 frames, sets `GameManager.Instance.CurrentLevel`, and calls `LoadLevel(Level.Battle, null)`. That is a hand-picked subset of startup. Anything the start scene normally wires up is probably missing, and 10 frames is a guess rather than a real readiness signal. I'll load `Engine.StartScene` instead and poll until `GameManager.Instance.InitOk` is set. The wait is capped at 3000 iterations, and each one runs one frame and sleeps 1 ms, so that any async work off the frame loop can move forward. After that I run 60 settling frames before choosing the level. The cap means a boot that never finishes won't hang the run. It falls through to the later assertions, which should still catch the failure.

In the swipe loop there is a `Console.WriteLine` that dumps turn, score, stage, FSM state and the `UIPassLevelLimitItem` count. That was debugging output. It also dereferences the result of `FindObjectOfType`, which returns null if the item is missing, so the line would throw a null reference; I'll remove it. The assertion that the game ends in `GameEndType.Win` stays as it is.